The update check always fetches its version page from the one fixed address built into the program. It should be possible to aim the check at a different page, such as one served on the same machine, without rebuilding, so the check can be tried against a chosen version.

Today IsUpdateAvailable passes StringTable.GetText630() straight to downloadInformationFile. It then turns the HTML into a text list, pulls the version number out with extractVersionNumber, and compares the result with thisAppVersion(). The address is hard-wired, so there is no way to point the check anywhere else. I want an environment variable, VERSION_EXPLORER_UPDATE_URL, that overrides the address when it is set. A settings entry is another option, but that needs more wiring. An environment variable is a small change and suits pointing the check at a local page for a while.

A value that is null, empty or only whitespace falls back to GetText630(), so a variable set to blank behaves as if it were unset. The rest stays as it is. Any difference in version still counts as an update, even an older remote version, and an empty result still means no update. Tests should show that an unset or blank variable uses the built-in address and that a set variable is used instead. With a local page carrying a version, they should show that a different version reports an update and an identical one does not.